The cart page carries leftover clutter. Two list fields, strCartList and strProList, are declared but probably never used, and the delete-success alert has an opaque local name. A reader has a harder time following the delete flow. It should be tidied with no change in behaviour, matching the cleanup going on in the related cart page.

In MyCartPage, the fields strCartList and strProList are declared as empty List<string> instances. I want to drop them, but I first need to confirm with a project-wide search that nothing reads or writes them. In the delete handler, when trDeleteCartItemPhoto returns a string starting with "Done", the code builds an InteractiveAlertConfig called sqIntCfg. It attaches an OK action that runs LoadItemsCommand and trGetTotal, then shows the alert. The name sqIntCfg says nothing about its purpose, so I rename it to successAlert. That matches the name used in the edit-cart page's success path, so both pages read alike.

This is a rename and the removal of dead state. The "Done" check, the order of the OK action, and the else branch all stay as they are. There is no new logic to test. A build check is enough, plus a manual delete to confirm the list reloads and the total refreshes only after OK is pressed.